The captain's Xenophilous/Xenophobic morale factor still compares a crew member's nationality against USA through the old CrewClassDB.Nationality enum. The nationality type has probably moved to NationDB.NationType, so this check no longer compiles. It needs to compile and keep judging members against USA.

Right now the nationality captain factor in DBUtils works like this. If the captain (index -1) has Xenophilous and the member's Nationality equals USA, it takes the Xenophilous captain parameter. Otherwise, if the captain has Xenophobic and the member is not USA, it takes the Xenophobic parameter. Both comparisons use CrewClassDB.Nationality.USA. Since member.Nationality is probably typed as NationDB.NationType now, comparing it with a CrewClassDB enum value fails to compile. I could cast to int, but that would hide any mismatch in ordering between the two enums. Naming NationDB.NationType.USA directly keeps the check type-safe.

The logic stays the same: same traits, same USA test, same else-if order, and a captain with both traits still gets Xenophilous for USA members and Xenophobic for the rest. Other files probably still refer to other nationality types, for example the tavern tooltip with Utils.Nationality, so they need a look. A test should cover a USA member and a non-USA member under each captain trait.